Setting up the killing-blow impact and cast effects assigns the world layer mask to each runtime's ground mask through an explicit integer cast. The cast is probably redundant noise that hides the real type. The assignment should be plain, with identical behavior.

Both effect setups create the prefab, attach the runtime component (ShivKillingBlowImpactRuntime or ShivKillingBlowCastRuntime), set settingsAsset, then set groundMask to LayerIndex.world.mask wrapped in an (int) cast. That mask is probably a Unity LayerMask, and LayerMask converts implicitly to and from int. So the cast either round-trips through int, if groundMask is a LayerMask, or does nothing the compiler would not already do, if it is an int. Either way it adds clutter and suggests a type mismatch that may not exist.

I will drop the cast in both places so the mask is assigned directly. I still need to confirm the declared type of groundMask on both runtime classes so that the plain assignment compiles. The implicit conversion keeps the same bit pattern, so the ground raycasts behave the same. Nothing else needs to change. A test only needs to check that each runtime's groundMask still equals the world layer's mask value after the prefabs are built.